The load balancer code is cluttered with redundant constructs. The startup log message is built by concatenation and then passed through a pointless string.Format call. The listener code casts endpoints back and forth between EndPoint and IPEndPoint. I want it simplified, with unchanged behaviour, so it is easier to read and maintain.

When the load balancer starts, it builds its "Starting Load Balancer on …" message by concatenating the machine name, listenPort and destPort. It then hands that finished string to string.Format with an empty argument array. The format call adds nothing, and it would treat any brace in the text as a format marker. With no arguments, that could throw a FormatException. Passing the concatenated string straight to Log.Info gives the same message without that risk. I keep concatenation rather than turning it into real placeholders, because the text stays identical and the change stays small.

The same cleanup covers the listener. GetBestMachine already returns an IPEndPoint, yet the accept callback stores the result as EndPoint and casts it back twice for the debug line and once for PortMapClient. It also casts connectingSocket to Socket. Typing bestEp as IPEndPoint removes the casts. Returning the new endpoint directly from GetBestMachine removes the temporary variables. A test only needs to confirm that the logged startup text is unchanged.